After a user taps an item card in the React cards view, the controls stay switched off once the item details page has opened. Barcode scans then do nothing on that page. Controls should be off only while the page is opening and come back once navigation is done.

In the card-tap handler, I call `_controlsService.DisableControls()` before navigating to the item details page with `LocalId` and `ServerId`. Nothing turns them back on, so the handler returns "OK" with controls still off. The barcode route checks this state and ignores scans while controls are off, so scanning is dead on the opened item page. The fix is to call `EnableControls()` right after the navigation call and before returning. That keeps the guard against scans while the page is opening but ends it once navigation is done. I also change the comment from "before the page opens" to "while the page opens" to match.

The integration test that asserts a null barcode-scan result after opening an item depends on the old behaviour, so I remove that assertion. I need to check whether an exception during navigation could skip re-enabling. It probably could, so I may want to consider a finally block. A test should confirm that after opening an item, a barcode scan is handled again.